The method that builds the alarm log query for the chemical weighing screen reads four date and time filter controls into locals named only by number. Nothing in those names says which one is the start date, start time, end date or end time. When reading or changing the date-range filter, the reader has to trace each control back to its key to know which bound it feeds. That makes it easy to mix up the start and end values or the date and time parts. The locals should have names that say what they hold. The query it builds and its handling of missing controls must stay exactly the same.

Today the method starts a SQL string that selects from LR_Alarmlog joined to Pmt_Alarm and gets the load-option controls with GetAllDbMCControlsByOption. It then picks four controls by their lowercased MCKey: "startdate", "starttime", "enddate" and "endtime". These land in bccontrol1 through bccontrol4. If the start pair is present, it appends a lower bound on Alarm_OccurTime. That bound is the date part formatted "yyyy-MM-dd", then a space, then the time part formatted "HH:mm:ss". If the start pair is missing, the else branch runs and returns early. The end pair is handled the same way with a "<=" bound. The logic works. The trouble is that the numbered names make the reader re-check the key filter for each line, so pairing bccontrol3 with bccontrol2 by mistake would look plausible.

I am renaming the locals after the keys they come from: startDateControl, startTimeControl, endDateControl and endTimeControl. I could also pull the four near-identical lookups into a helper that takes the key, or build the date-time in a shared helper. That would change the shape of the method more than this calls for, and it would be harder to check for unchanged behaviour. The names alone remove the confusion, so I am keeping the lookups, null checks, formatting and string building as they are.

Because these are method-local variables, nothing outside this method refers to them, and no other file needs to change. The key strings, the ToLower comparisons and the FirstOrDefault()?.BaseControl null propagation all stay as they are. So does the early return when the start controls are missing. The edge cases therefore behave as before: a null MCKey is skipped, and a missing start control takes the same else path. A missing end control also takes its else branch. Its body is not something I am touching, so its behaviour stays as it is.

A test should pin down that the generated SQL text is byte-for-byte the same for a fixed set of control values. The start bound must use the start date and start time, and the end bound must use the end date and end time. A further case should drop one start control and check that the method still takes the early-return path.